Many forms in the prosoft project carry long lists of `using` directives that nothing in the file uses. Namespaces such as chat, club_1000, webserver, socket2, halosmarthome, webhook and the auto-updater are imported by files that never touch them. This clutters the headers, hides each file's real dependencies, and creates needless coupling to other assemblies. The imports should shrink to what each file actually needs, with no change in behaviour.

This form's header imports more than three dozen namespaces. Among them are chat, classes, club_1000, discovermdns, log_data, multimedia_server, webserver, socket, socket2, SoftwareUpdateFramework, avsoft, halosmarthome, ttmultimedia, videoimageprovider, webhook, end2endtable, the TTAutoUpdater and the prosoft4 forms namespaces. The code in the namespace `be.cyladex.prosoft.forms` probably uses only nbtbase, nbtfile, guitable, dalitable and prosoft.classes types. I plan to keep those imports plus System.ComponentModel, System.Drawing and System.Resources, and drop the rest. The same cleanup applies to the other forms, FormMain included, where imports like AureusTT, AVSOFT, Irtable and several prosoft event and command namespaces look unused.

I'd rather remove imports than fully qualify names or add aliases. Nothing should change at runtime; this only touches the compile-time surface. The main risk is an extension method or a type name that only resolves through one of the dropped namespaces, such as something from `be.cyladex.ProsoftNET.Properties` or `screentables.impl`. The compiler will catch that, so the test is a clean build of every affected project with no new errors. After that, a quick smoke run of the forms should confirm that resources and designer-generated code still resolve.